Several section and unit editors in the form have related faults. A section or unit that is already saved can be renamed to the name of a different saved one. The save then either goes through or fails without a clear message, and the name list ends up wrong. On the I-shaped column section, the bottom flange should follow the top flange while the symmetric box is ticked, even for values typed afterwards. A saved unsymmetric I-section should still show its own bottom flange when opened. A rectangle wall section opened from the tree should keep its axial compression ratio when it is read back for saving.

All of these faults sit in the section and unit panels of the main form, and I want each one pinned by a test that drives the form through its own handlers, through FormHarness. Setting model fields directly would not show what the user sees. Most tests follow the pattern the file already uses: Boxes.Fresh for a clean form, the "new" command, Text to fill a box, and the save click.

For names, the likely cause is that the duplicate check on save only looks for a clash when the item is new. It probably skips the check, or compares against the wrong entry, once the section or unit is already in the list. The ground is the same for every section type, so I want a Theory that covers every section editor that can be saved. That means the rectangle, circle, I, L, Z, polygon, T and cross columns, the rectangle wall, and the rectangle and T beams. The test saves two sections with their default names and checks that sectionList holds exactly those two names in order. It then types the first name into the second section's box and saves. That must raise a single "错误" box and set the status to 截面名称"{first}"已存在，请重新修改, and the list must not change. The last step matters just as much: typing the section's own name back must still save and report 截面"{second}"保存成功. A check that treats an item's own entry as a clash would break every ordinary re-save.

Units get the same Theory for the column, beam and wall unit editors, with 构件 in both messages and unitList in place of sectionList. A new unit probably needs a section of the right kind to point at. So before opening any unit editor, the test puts three sections into the project: a rectangle column C1, a rectangle beam B1 and a rectangle wall W1. One setup then serves all three cases.

The I-section symmetry has two sides, and one test should hold both. Mirroring probably only happens when the checkbox changes, not when l1 or f1 are edited. So a fresh section must come up with ckbIshapedColumnSectionTdSame ticked, and typing 650 and 160 afterwards must show up in l2 and f2. The other side is that loading a saved section must not force symmetry on it. I save one with the box cleared and l2 set to 700, then open it again through tvLeftSections_AfterSelect with its tree node. l2 must still read 700 and must not be copied from l1. Taking the node from the tree before the second "new" keeps the test from depending on tree order.

For the wall, the fault is probably on the load side. Filling the controls from an ArchRectangleWallModel seems to skip axialCompressionRatio, so the next save reads back a default. I build a wall Q1 with a ratio of 0.45, rebuild the tree with setSectionListTreeViewByType, and select Q1's node. I then call getRectangleWallSectionControlsValue on a clone, which is how save reads the boxes back. The call must return true and the clone must hold 0.45. That checks the round trip without depending on which control holds the ratio.

These tests check only behaviour, so the form code behind them needs its own fixes. The duplicate checks have to skip the item being edited. The I-section length boxes have to mirror while the box is ticked. The wall loader has to fill in the ratio. The steel library tests elsewhere cover their own grid saves.